The helper that checks whether a SQLite table exists is named `CheckTableExistorNot` in several activities in the `SydeNex.Droid.Activities` namespace. The name is ungrammatical and awkward to read: "Existor" runs two words together and drops the "s". It sits right next to the `DropTable` calls and the sync-status checks, so it is read often. Rename it to read as plain English, `CheckTableExistsOrNot`, in every activity that declares or calls it, so it is spelled the same way across the project. Nothing about what the check does should change.

Today this activity has a public method, `CheckTableExistorNot(string tableName)`, that returns a bool. It starts with a `flag` set to false and reports whether a table of that name is present. The rest of the activity uses it as a guard in two places. One is before reading `LeadRetrieval` and `AttendeeScanMaster` rows to work out sync status. The other is before each `db.DropTable<T>()` call in the per-mode cleanup branches, which are keyed off `ConfigEntity.LstEvMode.ElementAt(0)`, `(1)` and `(2)`. The only problem is the name. "Existor" is a typo-like fusion that makes every guard line harder to scan.

This activity is not the only one with the problem. At least two other activities declare their own public method with the same odd name and the same signature. One of them calls it when it gets the list of shows from `LeadRetrieval`. So the rename has to happen in every activity that has its own copy. Each declaration must be renamed together with every call site in the same class, or that class stops compiling.

I am keeping this a pure rename. The duplicated helpers suggest pulling the check into a shared base class or a database helper. That would change structure, visibility and possibly behaviour, because the bodies differ in small ways: this one uses `flag`, another uses `result` with a try block, and the third uses `b` with a try block. Merging them would mean deciding whose error handling wins. That deserves its own change. Here I only want the names to agree, so a later merge has one name to target.

Edge cases are few, but the method is public, so I still need to search the solution for callers outside the activities. That includes reflection or string-based lookups, and any tests that reference `CheckTableExistorNot` by name. A case-insensitive search for "CheckTableExistor" across the whole tree should find every reference. Once the rename is done, the old name must not appear anywhere. The table name strings passed in, such as "LeadRetrieval", "LeadScanMaster", "ProfileMaster", "DistributionList", "QualifierEntity", "QualifierResponseEntity", "SessionTracking", "AccessControl" and "AccessAttendeeScanMaster", stay exactly as they are. So does the order of the drop calls within each mode branch.

Inside this file that means the declaration near the end of the class, the two guards in the sync-status code, and the twelve guards across the three mode branches. The comments next to the sync-status guards describe behaviour, not the name, so they can stay. The other two activities need the same treatment for their declarations and calls.

For testing, the main check is that the solution builds with no reference to the old name left. A behavioural test could then pin down that `CheckTableExistsOrNot` still returns false for a missing table and true after the table is created. It should also pin down that the mode-based cleanup still drops only the tables for that mode without throwing when some are absent. That is the guarantee the guard exists to provide.